When related barcodes are filled in for a set of item barcodes, the code builds a brand-new related-barcodes business object on every call. That object ignores whatever related-barcodes instance this class already holds, so any shared setup or context is bypassed. The lookup should use that shared instance.

Right now PreencherCodBarrasRelacionados builds a fresh BLLItensCodBarrasRelacionados each time it runs. It calls ExibirPorCodigoDeBarras on that instance, materialises the result with ToList, and group-joins it to the incoming codBarras. The join is on the composite key of idCodBarras and idItem. The fresh instance probably does not share whatever connection, context or configuration the rest of this class uses. It also means a new object for every call.

The fix is to call ExibirPorCodigoDeBarras on the BLLItensCodBarrasRelacionados member of this class instead of constructing one. Nothing else in the expression changes: the ToList call, the key selectors and the rest of the GroupJoin stay as they are. I still need to check how that member is declared and initialised. If it can be null when this method runs, the call fails where the old code would not. Because the name matches the type, I also want to be sure the compiler binds it to the instance member and does not read it as a static call on the type. A test should confirm that the related barcodes come from the shared instance, and that items with no matches still come back with empty groups.